Exporting a data set to CSV or tab-separated text cuts every column off at the row count of the first variable. When variables have different lengths, data from longer later variables is silently lost, and a shorter first variable does not pad correctly. The export should write as many rows as the longest variable and leave shorter columns blank.

Right now frmExportCSV writes the header, then loops rows from 0 to GetCases(0) + GetMissing(0) - 1. Only variable 0 decides the row count. If another variable is longer, its extra records are never written. If variable 0 is longest, ReadOneValue is asked for indexes past the end of shorter variables. I'll take the maximum CaseCount across all variables while writing the header names, loop to that, and emit an empty string for any variable whose CaseCount is at or below the row index. That way every column stays aligned, and the existing per-type separator and quoting logic still runs on the blank cells. Using CaseCount rather than recomputing cases plus missing keeps the per-variable length check consistent with the loop bound.

The test should cover both directions and both formats. In comma mode, the first variable has 7 records and the others 5. In tab mode, the first has 5 and the others 7. Each file should have a header plus 7 data rows, 8 lines in all. The last line should show the value 7 with empty fields for the shorter columns, formatted exactly as each export type writes blanks.